When an identity provider uses the SAML skew tolerance or the auth token duration but has a value below 1, the model resets it to a default typed directly into the code. These defaults should come from the project's shared default values, so they cannot drift apart.

In this normalisation block, if `Uses("SamlSkewToleranceInSeconds")` is true and the value is below 1, it is set to a literal 60. The same happens for `AuthTokenDurationInMinutes`, which is set to a literal 120. Those numbers are magic values. If the shared defaults change, this model will quietly keep the old ones. I'll use `Talmevel.Shared.Constants.DefaultSamlSkewToleranceInSeconds` and `DefaultAuthTokenDurationInMinutes` instead. They probably already exist, since nothing else needs to change. I still need to confirm they hold 60 and 120, so behaviour stays the same today.

I'm not moving the defaults into property initialisers. The reset only applies when the IDP uses the property and the value is below 1, and that condition stays as it is. I'm only changing where the value comes from. A test should check three things for each property. A value of 0 or a negative value is replaced by the shared default. A value of 1 or more is left alone. An IDP that doesn't use the property isn't touched.